In MoveEnemy's collision and death handling, the local variable names don't say what the values are. The push vector taken from the contact point is called `ss`. Each spawned hit or death effect is called `game`, which reads like a reference to the game itself and not to a short-lived particle object. Anyone tuning knockback or swapping effects has to work out what each variable holds first. I'd like these locals renamed so the names describe their contents. Behaviour must not change in any way: forces, effect prefabs, positions, lifetimes, vibration and movement timing all stay exactly as they are.

Today, when an enemy hits the player in MoveEnemy, the code works out `ss` as the enemy's position minus the first contact point. It assigns that to `Direction`, then zeroes `ss.y`. It applies an impulse along the normalized vector, scaled by the player's attack times 1.5, and pushes the player the opposite way, scaled by `player_houzuili` times 1.5. The same branch, the enemy-versus-enemy branch and the trigger death path each create a particle prefab (Fire1, Fire2, Die) into a local called `game`. They position it and destroy it after one or two seconds. None of that logic is wrong. The names just hide what the values mean, so the problem is purely about readability.

I'll rename `ss` to `push`, because it is the direction along which the enemy is pushed away from the contact. For the instantiated prefabs I'll use `effect` in all three places, since each one is a transient visual effect. I'm choosing plain descriptive names over something more elaborate, like a helper that spawns an effect at a point. The three spawn sites do look alike. But pulling them out would change the structure, and that is beyond a naming cleanup. The duplication can be handled separately if anyone wants it.

There is one ordering detail I have to keep. `Direction` is assigned before the y component is zeroed, so `Direction` keeps the full 3D offset while the forces use the flattened vector. The rename must leave the assignment and the zeroing in that same order. In the collision method the two `game` locals sit in separate if/else-if blocks, so reusing the name `effect` in both cannot clash. The trigger handler is a separate method, so it is independent too. I also need to check that nothing else in the class, such as a field, already uses `push` or `effect`, which would shadow it or cause confusion.

The same kind of vague naming shows up elsewhere, so I'll clean it up in the same pass. In PlayerController, the trail objects called `target` become `trail`, and the enemy model called `listIcon` becomes `model`. In GameFirePanel, `vv` for the capped kill-icon index becomes `number`. In DataManager, `penguinData` for the deserialized configs becomes `configs`. All of these are local-scope renames with no effect on behaviour.

No test should see any difference. If there is play-mode coverage, it should confirm three things. The enemy and player get the same impulses on collision. `Direction` still carries the unflattened offset. The Fire1, Fire2 and Die effects still appear at the same positions and are destroyed after the same delays. A clean compile is the main check that every use was renamed consistently.